When a screen is paused and then stopped before being resumed, the time spent paused before the stop still counts as playback. On resume the current item may jump ahead or end early. A paused screen's clock should stand still from the first pause until resume, however many pause or stop controls arrive in between.

In the control handler, every "pause" or "stop" sets paused and overwrites pausedAt with the current clock reading. When a stop follows an earlier pause, pausedAt moves forward. The offset applied to started and deadline on "resume" or "play" then only covers the time since the stop, so the stretch between pause and stop is charged to the item. The fix is to record pausedAt only when not already paused, so the first pause wins. Resetting paused on stop would lose the earlier moment.

The resume branch also shifts started and deadline but not loadingSince. That probably lets a loading timer run during the pause and fire right after resume, so I shift loadingSince by the same offset. A test should pause, wait, send stop, resume, then check that the current item does not advance within the time it had left at the pause.